The game-win screen shows only the current score. Players also need to see their running total score on that screen. It should animate in alongside the score and show the accumulated total. This gives players a sense of progress across levels.

When the GameWin page comes up, the screen tweens the home and more-games buttons into place and slides score_t in along x to 0.55 with a 1.3 second delay. It then fills score_t from GameController.score. Nothing on the page reflects GameController.totalscore, so the accumulated value is invisible at the moment a level is won. The page probably needs a second text object, total_t, wired up in the Inspector.

I treat total_t exactly like score_t. It gets the same MoveTo hash (x 0.55, time 0.8, delay 1.3, easeOutExpo), so both texts arrive together and no new timing has to be tuned. Its text is set from GameController.totalscore.ToString() right after the score. The two share the same x, so their y positions must differ in the scene or they will overlap. I also need to check where totalscore gets updated, so the win screen shows the value that includes this level rather than a stale one. A test should confirm that total_t displays totalscore once the page is enabled.